The routine that drops a column from a SQLite table builds its rebuild script from two local strings, `oldcols` and `newcols`. Their names are misleading. `oldcols` actually holds the typed column definitions used to recreate the table, and `newcols` holds the bare bracketed column names used in the copy statements. Anyone reading or changing the generated SQL has to work this out by hand. The variables should be named for what they contain, and the generated SQL must stay exactly the same.

Right now the method reads the table's columns with `SQL.GetColumns` and skips the one being dropped. For each remaining column it adds two entries. `oldcols` gets the bracketed name plus the type from `Convert2SQLiteDatatype`, or just the bracketed name when that returns nothing. `newcols` gets only the bracketed name. Both strings are trimmed by two characters with `Text.TrimR`. They then go into a `string.Format` template: `{0}` is `newcols`, used for the temporary table and both SELECTs, and `{2}` is `oldcols`, used in the final CREATE TABLE. The names suggest "before" and "after" column sets, but both strings describe the same surviving columns. One is a definition list and the other is a name list, so the names mislead.

I'm renaming `oldcols` to `columndefinitions` and `newcols` to `columnnames`. I'm not restructuring the loop or the format string. The goal is readability, and leaving the template untouched is the simplest way to keep the SQL byte-for-byte identical. The only thing to get right is the argument order in `string.Format`: `columnnames` must stay in position `{0}` and `columndefinitions` in `{2}`, otherwise the temp table would get typed definitions in its SELECT. Every reference, including both `TrimR` calls and the fallback branch for untyped columns, has to be updated consistently.

A test should drop a column from a table with mixed typed and untyped columns and compare the generated SQL string with the output before the rename. It should also confirm that the table still has the remaining columns and their data after the script runs.